When a user's portals, marketplaces or companies are loaded lazily, their id lists can pick up duplicate entries. If the ids were already set up before the related entities are fetched, the fetched ids are appended to the existing ones and then marked as saved. The id list should hold each loaded id once, with no stale duplicates, so that later changes are tracked correctly when the user is saved.

In the lazy getters for _Portals, _Marketplaces and _Companies, the code fetches the related entities and then checks whether the matching id list (_PortalsIds, _MarketplacesIds, _CompaniesIds) is null. If it is null, it creates a new AggregationList. The AddRange from ConvertAll on the ids, and the MarkAsSaved call, sit outside that null check, so they run every time. If the id list already exists, probably because the ids were set or loaded first, the fetched ids get added a second time. MarkAsSaved then records that merged list as the saved state. That makes the id list longer than the entity list. It also breaks the AddedItem and RemovedItem handlers, which rely on the two lists lining up by index.

The fix is to move AddRange and MarkAsSaved inside the null branch, so an existing id list is left alone and is taken as authoritative. I could instead clear the list before filling it. I don't want that, because it would throw away ids the caller already set or changed. Several other entity files use the same lazy-load pattern, and they need the same fix. A test should preload an id list, then access the collection, and assert that the id count equals what was preloaded. A second test should check that a null id list still gets filled and marked as saved.